Weapon upgrades bought in the shop have no effect in play. A saved fire-rate or damage level for the pistol or rifle never changes the gun's Rate or Damage, so players pay for upgrades and get nothing. Separately, guns keep shooting while the game is paused, after game over, or once the level is complete. Saved upgrade levels should raise the matching gun's rate and damage, and shooting should only happen during normal play, never on a pause, game-over or level-complete screen.

The upgrade code loops i from 0 while i is below the saved status, such as pistolFireRateStatus, and only adds to Rate or Damage when the status equals i. Inside that loop i is always less than the status, so the test never passes and nothing is added for any level. Comparing the status to i + 1 makes the last pass, where i is status minus one, add the status plus fireRateUpgrade[i] or damageUpgrade[i]. That is the entry for the level the player owns. A status of 0 still skips the loop and leaves the base values alone. I keep the loop and the existing formula and fix only the off-by-one, so all four blocks (pistol and rifle, rate and damage) behave the same way. A status larger than the upgrade arrays would index out of range, and that still needs a look.

The bullet guard joins the negated PauseGame.isPause, Gameover.isGameover and LevelCompletion.isLevelCompleted checks with ||. That is true unless all three flags are set at once, so a pause alone never stops firing. It should use &&, so any one of those states blocks the shot.

Tests should set the saved levels and check that the rifle and the pistol both end up with the raised Rate and Damage. Two rifle levels, one damage level, three pistol levels and two damage levels is a useful spread. Another test should check that no bullet is fired while paused or after game over.